The log message about checking the Truth database for a record that already has an ExternalId is logged at Trace level. It belongs at the Task level that related VelriRen matching and download messages use. Operators following a workflow at that level should see the lookup alongside the match messages.

Right now, when a VelriRen object has an Id of 0 and a non-empty ExternalId, the helper sends a Debug message through _log with LogLevelEnum.Trace. The message says it is checking the Truth database. The next step calls _truth.GetInternalId and tries to parse the result as an int. The matching helper's "Attempting to find matching" and "No matching record found" messages, and the download class's query and result-count messages, are being moved to LogLevelEnum.Task. This message should move with them so the Truth lookup step doesn't vanish from a Task-level log.

The fix is to change only the level argument. The message text, the branch condition, and the lookup stay as they are. Other Trace or DEBUG uses in the project probably need a check for consistency. A test can capture the log sink and assert that this message is emitted at Task level when Id is 0 and ExternalId is set, and is not emitted when ExternalId is empty.